Unit setup crashes or misbehaves with some skill data. A model can hold a child node whose name begins with "Ef_muzzle_" but whose suffix is not a number, and setup currently throws on it. Separately, skills whose bullet prefab name field holds "0" are treated as having their own bullet prefab, so the shared normal bullet pool is not grown for them. Both kinds of data should load correctly.

While collecting muzzle nodes, the code calls int.Parse on whatever follows the "Ef_muzzle_" prefix. A node such as "Ef_muzzle_L" or one with a trailing suffix makes that throw and aborts setup. I want such nodes skipped, not fatal. Setting num7 to -1 and letting a failed parse leave it there works if m_muzzleNodeNo is never negative, because then the check num7 >= m_muzzleNodeNo excludes the node. I still need to confirm that. int.TryParse would be cleaner, but a try/catch keeps the change small and behaves the same for this purpose. A test should cover a non-numeric suffix: no exception, and the node is not registered as a muzzle.

In the bullet pool sizing, a skill with no bullet prefab of its own shares the normal pool, and "no prefab" is currently tested only with IsNullOrEmpty. The CSV data probably uses "0" as a placeholder for "none", so those skills are skipped and the normal pool stays smaller than m_bulletCountSp says it should be. I'll treat "0" the same as empty in that condition. Other places that read m_bulletEffectPrefabName may need the same treatment, and I should check them. A test should confirm that m_bulletCount grows for a skill whose prefab name is "0".